The calibration form misbehaves in several failure paths. When kit models can't be loaded, or the board connection drops, the form closes but the timer tick keeps going and runs the stage logic anyway. When Data Mode is detected during the board check, the check carries on regardless. When the Bluetooth radio is reported disabled, the error dialog can be shown again by later ticks while it is still open. Boards at Rev03 or below never leave the parameter-writing step. All of these paths should stop or move on as intended, so that operators can finish calibration on every board revision.

In the timer tick, the kit-model failure branch stops backgroundTimer, closes the form and shows an error, but it does not leave the method. The lost-connection branch likewise stops and closes, then falls through into the switch on Controller.CalibrationStagesUI. Running stage code on a closing form with an invalid controller is asking for exceptions or duplicate dialogs. Returning at the end of both branches is the smallest fix. The sibling form has the same structure, so I'll keep them consistent.

CheckingPQconnectBoard calls CheckingDataMode() and ignores its result. The comment in the other form makes the intent clear: do not continue if Data Mode is enabled. So I'll bail out when it returns false, before EnableBluetooth and the calibration checks. I still need to confirm that CheckingDataMode returns a bool where true means "safe to continue." For the ModuleDisabled case, MessageBox.Show is modal, but WinForms timers keep firing through the message loop. I'll stop backgroundTimer before the dialog and start it again after retrying EnableBluetooth, so the box doesn't stack.

The real functional bug is in the parameter-writing stage. The transition to EnableOptions sits inside the `GetPQconnectRev() > SoftwareRevHierarchy.REV3` block. Boards at or below REV3 therefore write successfully but stay in that stage forever, and probably rewrite on every tick. Only the thermal-switch checkbox readback is revision-specific, so I'll move the stage assignment out of that block and fix the comment to match. Tests should cover a REV3 board and a later board, and check that both reach EnableOptions with the checkboxes touched only for the later one. They should also check that a tick after connection loss doesn't enter the switch, that a Data Mode board never calls EnableBluetooth, and that the disabled-radio dialog appears only once per occurrence.